The receive handler in the client's message switch uses local variable names that contradict what the protocol fields contain. Command 111's first field is treated as an Einsatz ID but is really the kind of section. Commands 24 and 25 name their fields as destination, patient and transport IDs when they carry an Einsatz ID, an Einsatzmittel ID and a status. In the chat command 109, the sender-name and message-text labels are swapped. Nothing is broken at runtime, but anyone reading or extending the protocol handling is misled. Please make the names match the field meanings without changing behaviour.

The handler splits an incoming line into dataRows and dispatches on the command number, and several cases give the parsed fields names that misdescribe them. In case 111, dataRows[1] is stored in EinsatzID and handed to EAsync together with the filled Einsatzabschnitt. By my understanding of the protocol that field is the kind of section, not an Einsatz identifier, so someone following EAsync would look for the wrong thing. Case 22 calls its Patient congest, which says nothing about its role as the patient of a new transport.

Cases 24 and 25 are the most misleading. Case 24 reads fields 1, 2 and 9 into ZielOrt, Zielid and Tid. Case 25 reads the same positions into Patid, FSid and Tid. Both messages share one layout: an Einsatz ID, an Einsatzmittel ID, a timestamp in fields 3 to 8, and a status in field 9. The names suggest the two messages carry different payloads when they do not. They also hide that fehlenderZielort and fehlendePatienten receive the same kind of arguments.

Chat command 109 has a subtler problem. dataRows[5] is called nachricht and dataRows[6] absender. They are then passed to the Nachricht constructor and to chat.newMessage in the order nachricht, absender. My reading is that field 5 is the sender and field 6 the text, and that both callee signatures probably expect the sender before the text. I still need to check those parameter lists to be sure. If that holds, the values already land in the correct slots and only the labels are wrong. So I swap which row each name reads and swap the argument order together. That keeps exactly the same positional values flowing: dataRows[5] stays third and dataRows[6] stays fourth in the Nachricht constructor, and they stay second and third in chat.newMessage. Changing only one side would quietly swap sender and text in the chat window, which is the trap to avoid.

For 24 and 25 I use one set of names, Eid, EMid and Status, declared in case 24 and reused in case 25. A C# switch block shares a single scope across its sections, and the existing code already does this with t and Tid. Declaring them again in 25 would not compile. Reuse only works because case 24 comes before case 25 in the source, so that order has to stay. I also need to check that Eid, EMid, Status, artAbschnitt and transportPatient don't collide with locals declared elsewhere in the same switch block. Status in particular could shadow a member or type of the same name on the form, so that needs a look before I commit to the name.

Other options exist: introduce small parse helpers or a struct for the shared 24/25 layout, or rename the parameters of the callees. Both widen the change beyond this file, and the goal here is only readable names with identical behaviour. The method signatures stay untouched and nothing else needs to change.

A test should pin down that behaviour is unchanged. Feed a 109 line with distinct sender and text values and assert that the stored Nachricht and the chat display show the sender as sender and the text as text. For 24 and 25, assert that fehlenderZielort and fehlendePatienten receive fields 1, 2, the parsed timestamp and field 9 in that order. For 111, assert that EAsync still receives dataRows[1] as its second argument.